The configuration loading and section-reading code uses unclear local variable names: "section" holds the protected-data section, so the section loop has to use "section2", and the SMTP cast is called "smtper". Rename these locals so each one says what it holds and the loop variable can have its natural name. Behaviour must stay exactly the same; this is only for readability.

In the load routine, the result of `configuration.GetSection("configProtectedData")` cast to `ProtectedConfigurationSection` is stored in a local called `section`. Its `ElementInformation.IsPresent` is checked, and the name of the last `ProviderSettings` entry becomes `EncryptionProvider`. Further down, the `foreach` over `configuration.Sections` needs its own variable, so it ends up as `section2`. In `ReadSection`, the `SmtpSection` cast is named `smtper` before it is passed to `SmtpConfigContext`. None of these names help a reader. I will rename the first to `protectedData`, the loop variable to `section`, and the SMTP cast to `smtp`.

The renamed loop variable needs one check. If `protectedData` and the loop are in the same method scope, C# rejects reusing `section` while the outer local still exists. Renaming the outer local is exactly what makes `section` free for the loop. In `ReadSection`, the parameter is already called `section`, and `smtp` does not clash with it. Logic is untouched: the null cast still throws into the existing catch as before, and the last-provider rule still applies. No other files refer to these locals, so nothing else needs to change. Existing load tests should still pass, checking that `EncryptionProvider` and the SMTP context come out the same as before.